Several helpers in Module1 take pointers to structs with short, meaningless names such as kq, oy, ps, pt, ov, ou, qc and qp, plus std.lr, std.ls and std.ih for the list pieces. Anyone who reads a helper, or calls one from a test, has to look up each struct to learn what the pointer holds: a COM smart pointer, a GCHandle slot, a list node. The two XML document getters are easy to mix up. I want these types to have descriptive names that say what they wrap, at every use. Behaviour must not change.

Right now the smart-pointer getters GetXmlDocument, GetDocuments, GetContentQuery, GetFileLocations, GetDomDocument and GetDomNode take kq*, oy*, ps*, pt*, ov* and ou*. Each one reads the first eight bytes as a long and returns that pointer. A comment says a null pointer raises E_POINTER. The event sink helpers take qc*. That slot holds a GCHandle stored as an IntPtr, which AllocEventSinkHandle creates with a null target. The list helpers use std.ih for the iterator, std.lr for a node and std.ls for the list value. The module startup steps cast self to qp* before calling SetStringHandle.

None of these names says what the struct is, so every reader has to jump to the declaration. The document getters show the worst of it. GetXmlDocument and GetDomDocument both return a document pointer, but one takes kq and the other ov, and only the declarations show that they wrap different interface types. Even the comment on EdmSecurityWrapper.Impl has to spell out "a qc (the event sink handle)" so readers can follow it.

I'll rename the struct types themselves, not layer anything on top. A per-file using alias would leave two names for one type. A comment at each use site would drift. The new names follow what each type wraps: IXMLDOMNodePtr, DocumentsPtr, ContentQueryObjectPtr, FileLocationsPtr and EventSinkHandle, StringHandle for the qp slot, and std._List_node, std._List_iterator and std._List_val for the list pieces. The method bodies stay as they are. They still dereference self as a long, an IntPtr or a node pointer. AllocateListNodes keeps its checked arithmetic and its split at 4096 bytes between new and the large-block allocator. Only the declared types and the casts change.

There are two document smart pointers. One lives in MSXML2 and one is unqualified, so GetXmlDocument takes MSXML2.IXMLDOMDocumentPtr and GetDomDocument takes IXMLDOMDocumentPtr. The namespace qualifier has to stay at every use, or the compiler will either complain or quietly pick the wrong one. Each renamed struct must keep its exact size and layout, because the helpers depend on the handle or pointer sitting at offset 0. I'm leaving std.lv, std.qd and ATL.pr alone in this pass. They probably deserve names too, but that is separate work.

Beyond this file, the struct declarations have to be renamed and every cast site updated. The compiler will catch any site I miss. The test code casts to these types as well: the smart-pointer getter test, the list allocation test, and the module start test that allocates and frees the event sink handle on an EdmSecurityWrapper.Impl. The comment on Impl should just call the slot the event sink handle. Other files probably reference these types too, so I'll search the project rather than rely on build errors alone.

The tests should pin down that nothing changed in behaviour; only their casts and declared types change. With 0x40 held, each getter returns it, and with zero held each one raises E_POINTER. InitDomNodePtr with a null IDispatch leaves the slot zero, and with 0x80 it stores 0x80. AllocateListNodes returns null for zero nodes and a real block for 103, and it throws OverflowException for ulong.MaxValue / 40 + 1. After DestroySecurityWrapperImpl, the sink set through the handle must be collectable, which shows the GCHandle was freed.